When a saved job definition is loaded back from its XML file, three settings do not come back: whether subdirectories are checked, the "from SQL" text, and the Quest PA repository descending setting. They fall back to defaults, so a reloaded job differs from the one that was saved. Loading should restore all three values as stored.

The XML reading routine walks the job element. It reads attributes such as the legacy NoPlan, which it discards, and size. It then matches child node names like C_Job_Name, C_Job_SchemaOrPath and the various C_Job_QuestPARepository_* nodes into their fields. Nothing reads C_Job_ChkSubDir, C_Job_FromSQLText or C_Job_QuestPARepository_Descending. So FChkSubDir, FFromSQLText and FQstPARepo_Descending keep whatever they held before the load. The writer probably emits these, but I should check that ChkSubDir is written as an attribute and the other two as elements, so the reader matches.

I'll follow the patterns already here. ChkSubDir sits with the other attributes, guarded by a null check and parsed with Int32.TryParse. A missing or non-numeric value then doesn't throw, as it would with a plain Parse. The two text values become extra else-if branches that use TXMLOperator.readNodeValue, the same as their neighbours. Older files that lack these entries just skip the branches. A test should save a job with a non-default value for each of the three, reload it, and assert they round-trip. It should also load an old file without them, which must not fail.